Two problems show up when this job tool runs. First, if processing throws, the exception is recorded on the result object, but the caller never sees it: the final result comes back looking clean, so failures go unnoticed. Second, the command line built for the external shell program is malformed. The -transfermode argument is passed as literal brace text instead of the object's actual value, and -rev appears twice. I want the caller to get the exception back whenever the run fails, and the external program to receive correct, non-duplicated arguments.

In Run, the catch block stores the exception on Return_Obj_pr.Ex. After the try/catch, Return_Obj_pr is reassigned from CLAGlobal.Instance.JobData2Result_Write(), which probably builds a new result object. So the caught exception is dropped before return. The results still have to be written after an error, as the comment says, so I keep that call where it is. I hold the exception in a local, Run_Ex, initialised to null before the try, and set it in the catch. After the write, if Run_Ex is not null, I put it back on the returned object. I copy it only when set, because an unconditional copy would set Ex to null even when JobData2Result_Write itself sets it. Whether that method ever sets Ex itself still needs a look.

In the shell-exec argument builder, the -transfermode line is an ordinary string rather than an interpolated one, so the braces reach the command line literally. It also names ObjectData_Cur_p, which is not the method's parameter; the parameter is ObjectData_p. On top of that it appends a second -rev, even though the string.Format line already adds -rev. I make the line interpolated, point it at ObjectData_p.ObjectCliNameParse_Obj.Item, and drop the duplicate -rev. It keeps using the Item value the line already names.

A test should force an exception inside the try and check that the returned object's Ex is that exception. A second test should check that the argument string contains the real item value after -transfermode, has no literal braces, and has exactly one -rev.